The lucky-fortune (XingYun) player data in the Shark namespace does not survive protobuf serialization. After a round trip through protobuf-net, the extra guide events, the guide and bless event sub-messages, the lucky and fortune counters, the extra count and the guide-accepted flag come back empty or at their defaults. Every one of these values should be written and read back under the field numbers the wire schema expects, so the data stays intact when it is saved or exchanged with the other side.

The class keeps its state in private backing fields behind public properties. Nothing on those properties tells protobuf-net to include them, so a contract-based serializer skips them. That is why a round trip drops ExtraGuideEventData, XingYunGuideEventData, XingYunBlessEventData, XingYunCurLuckyValue, XingYunDailyFortune, XingYunTotalFortune, XingYunExtraCount and IsGuideEventAccept. The nested SMDXingYunBlessEventData has the same problem with its id, state and buff ticks, and so do several sibling data classes. I'm doing all of them together so that no nested message still serializes empty.

I'll give each property an explicit ProtoMember with a fixed tag instead of turning on implicit field numbering. Implicit numbering depends on the alphabetical order of member names, which one rename would silently change, and the tags have to match the schema the peer already uses. In this class the properties take tags 2 through 9, in the order they appear. Whatever holds tag 1 sits earlier in the class and still needs a look so I don't reuse it.

For the other settings:
- The int counters and the bool are required. The ints use TwosComplement.
- The two sub-messages are optional, so a null one is simply left out.
- The list only has a getter and a readonly backing field, which fits protobuf-net filling it in place.

A test should serialize a populated instance and deserialize it again, then check every scalar, both sub-messages and every list entry. That includes two entries with identical contents, which must stay separate. It should also confirm that a null sub-message round-trips as null, and that the tag numbers match the peer's schema.